Several helpers in the prefs wrapper hold values in temporary locals that are assigned and returned right away, or assigned twice. The wider codebase also has unused and redundant variables. The goal is tidier, warning-free code with no change in behaviour, so it is easier to read and maintain.

In KTPlayerPrefs, the int-reading path copies vals[1] into tempVal only to pass it to int.TryParse. GetKey and GetValue each set a string to string.Empty, immediately overwrite it with the concatenated hash-plus-key or hash-'$'-value form, and then return it. None of these locals does anything, so I will return the expressions directly and parse vals[1] in place. The result must stay byte-identical: the same key.GetHashCode() prefix, the same '$' separator and the same order. Otherwise any prefs already saved would stop matching. I will keep the vals.Length > 1 guard and the default of 0 on a failed parse exactly as they are.

The same cleanup applies across the project. It covers the unused newRot in KTCamera and the unused distance d in FamilyMember. It also covers inlined temporaries in KTSlider, Controller.GetCurrentTime and GameController, where I will also fix the region labels. A test should check that GetKey and GetValue output, and the parsed ints, are the same before and after.